The SDI framework tests start the app through UserApplicationContext.Run. Run writes the running instance's address under a per-user registry key, which Mono stores as a file under ~/.mono/registry. That entry stays in the real user profile after every test run. Later runs, or the program itself, can then read stale data. The tests should leave the user's registry the way they found it.

UserApplicationContext.Run records the instance's address under "Software\" + Application.CompanyName + "\" + Application.ProductName in the current user's registry. Nothing in SDIFrameworkTests cleans this up, so a machine that never had the key gains one after the tests. I plan to make the test class IDisposable. xUnit builds a fresh instance for each test, so the constructor can check with OpenSubKey whether the key already exists, and Dispose can run DeleteSubKeyTree(InstanceKey, false) only when the test itself created it. If the key was there before, I leave it alone, because it may belong to a real install and deleting it would destroy user data. Passing throwOnMissingSubKey as false keeps Dispose quiet when a test never reached Run.

I considered redirecting the registry to a temporary location, as the new module initializer does for the application-data folder through XDG_CONFIG_HOME. Mono's registry is probably not redirected that way, so direct cleanup is the simpler choice. The key path depends on Application.CompanyName and ProductName, so it has to match whatever Run uses. That still needs a look. A test should pin down that after a Run test the key is absent when it was absent before, and that a key that already existed survives.